The app's UI tests interfere with each other. A test calls `Launch` on a page and moves on before that page has finished loading, so the page's startup requests can still be running after the test ends and reach the next test's session. Some assertions also read stored preferences from a session-side snapshot instead of the values the app actually wrote through Xamarin.Essentials. The tests should wait until each launched page is fully on screen and should check what the app really persisted. That way each test is isolated and its results can be trusted.

Right now these tests call `s.Launch(page)` and go straight on, for example to `Menu(s, "ProfileCommand")`. Nothing waits for the page's view model to finish starting up. The first page is `PayAsYouGoPage`, and it probably fires its own requests when it appears (login, balances, menu data). Those can still be in flight when the test disposes its `AppSession`, and then they land in whatever session the next test has built. The failures that causes are hard to pin down.

The view model already exposes `IsOnScreen`, and `s.Until` can poll a condition. I'll add a small helper, `Start(s, page)`, in this shared test class. It launches the page and then waits until `Prop(s.Vm, "IsOnScreen")` is true. Other test classes already pull in these helpers through `using static`, so the settings tests can use it too. I chose this over adding a wait inside `AppSession.Launch` because some tests may deliberately launch and then check an intermediate state. A named helper for "launch and settle" keeps that choice visible at each call site. The second launch in the notification test must use `Start` as well. Otherwise the restart that registers the device could overlap the test's end.

The preference checks read `s.StoredPrefs["InstallId"]` and `s.StoredPrefs["LastNotifications"]`. I'd rather assert against `Xamarin.Essentials.Preferences.Get(key, null)`, which is the store the app writes to. An alias, `using Preferences = Xamarin.Essentials.Preferences`, avoids a clash with other `Preferences` names. A `null` default makes a missing key show up clearly. The `ContainsKey(install)` check still needs a look, though. With a null `install`, a dictionary lookup would throw rather than fail an assertion. That is acceptable, but it is worth knowing.

Other files change along with this. `SettingsTests.OpenSettings` should take the session and return the signed-in account, and use `Start`. Each test then owns its `using var s`, so the session is disposed even if setup fails partway through. The language test switches the process's default culture. I need to reset `CultureInfo.DefaultThreadCurrentCulture` and the UI culture in a `finally` block, or later tests in the collection will render in Russian.

The tests themselves pin the behaviour down. The profile and history tests must still pass, and they now reach the menu only after the page reports it is on screen. The notification test has to confirm that the install id from real preferences gets registered with handle `"token-1"` and platform `"fcm"` after the relaunch, and that both notification texts end up in `LastNotifications`. Running the whole `app` collection in sequence should no longer let one test's requests leak into another.